Two enemy tests in the entity test class open with the same three steps: wait until the first enemy spawns, take the newest enemy from the list, then let it fly in briefly before asserting anything. The copies can drift apart and they clutter the tests. The spawn-and-settle setup should live in one shared place so every test that needs the first enemy gets it the same way.

Today both `EnemiesSpawnAheadAndTheAutoFiredGunShootsOneDownWithEveryHitTakingTheShipsDamage` and the test that steers the ship aside each do the same thing. They call `Until` on `enemies.activeEnemyCount == 1` with a 6 second limit, grab `enemies.model.enemyList.Last()`, and then run `Engine.Run(0.6f)` so the enemy has moved in ahead of the ship before positions are checked. If the limit or the settle time ever needs tuning, each copy has to be changed by hand, and a missed one would make the tests quietly set up different states.

I'll pull this into a static helper on the test class. It takes the `InGameStateMachineController` returned by `Play()` and returns the enemy, with a short comment saying it waits for the spawn and then 0.6 s of fly-in. Passing the run controller instead of the enemy controller keeps the call sites short. I keep the exact order: take the enemy reference before the 0.6 s run, not after, since more enemies could spawn during that window and `Last()` would then pick a different one. The behaviour of both tests stays the same. Their assertions, such as the z-distance range of 50 to 200 and the y band of ±3, are untouched and still check that the setup is right. Both tests keep their local `enemies` variable because later steps still use it. Other tests in the file probably repeat this pattern too and are worth a look to see whether they should call the helper as well.